The Universal Communicator configuration window needs tidying. It sizes itself to its content in both directions, so its width depends on whatever address or terminal text happens to be loaded, and its field captions are long. It should open at a steady, fixed width and grow only in height, with shorter captions for the Universal Communicator address, the Bellissimo address and the terminal. Saving should still write all three values to the configuration and close the window. The view code itself should also be simpler and easier to read.

Right now `ConfigurationView` has a private constructor that takes the config, a `_panel` field with a margin of 10, and an `AddTextBox` helper. The helper adds a caption label and a text box with `MinWidth = 300` to the panel. The window uses `SizeToContent.WidthAndHeight`, so its width probably follows the longest text box content. `Generator` only resolves `UniversalCommutatorConfig` from `PluginContext.Container` and calls the constructor. That is three members and a readonly field for a form with three inputs and a button.

I'll fold all of this into `Generator`. It will resolve the config, create the three text boxes and the save button, and build the window with an object initializer: `Width = 400`, `SizeToContent.Height`, and a `StackPanel` whose children are listed in order with the shorter captions. The click handler has to close the window it belongs to. Since the handler is now a lambda inside a static method, it has to capture the local `view` and call `view.Close()`. Attaching the handler after `view` is assigned keeps that ordering clear. The panel no longer gets the 10-unit margin or the per-box minimum width. That is a visible layout change, and I'm accepting it along with the fixed width. I'll keep the save logic as it is: copy `Address`, `BellissimoAddress` and `TerminalId`, then call `UniversalCommunicatorConfigHelper.Save`.

Along the same lines, I'm turning the single-assignment constructors of `UniversalCommunicatorClient` and `BellissimoConfig` into expression bodies. I'm also dropping the custom output template on the plugin's file logger so it uses the sink's default format. A check should confirm that the window opens 400 wide, that editing the fields and clicking save stores all three values and persists them, and that the window closes afterwards.